The grid's text columns report each cell edit with more than their listeners need. The event carries a row number and text, and the column keeps a remembered edit row that is never cleared. The label column also declares its own event, which hides the base one. So a handler can end up on either event depending on how the column is typed. What is wanted is one plain "text changed" notification, raised the same way by both columns, only while the user is typing in a focused cell.

Right now DataGridTextBoxColumnStyle overrides Edit to store rowNum in editRow. Its TextBox.TextChanged handler fires TextValueChangedEvent only when editRow >= 0 and the box is focused, passing a TextChangedEventArgs that carries that row and the box's text. editRow is never reset, so after the first edit the row it reports can be stale. DataGridNonNumericTextBoxColumnStyle declares a `new` delegate and a `new` event and forwards the base event into it. That leaves two events with the same name, and which one a handler joins depends on the static type it subscribes through. I think the listeners probably only need to know that something changed and can read the grid themselves. I'll check every subscriber for uses of e.Row or e.Text and move them to the grid's current cell.

I'll drop the payload and the Edit override and keep the empty TextChangedEventArgs, so existing handler signatures still compile. I'll keep the Focused check, because that is what separates typing from the grid setting text itself. I'll remove the shadowing members from the label column so it simply inherits the one event. I'm not merging the two column classes, because the comment says the label column is meant to stay distinct from the numeric value columns. A test should type into a focused cell of each column and see the event raised. It should set the text while the box is unfocused and see no event. It should also attach a handler to a label column through a DataGridTextBoxColumnStyle reference and confirm that handler fires.